Touching a monster on the field never starts a fight. When a screen effect ends in the encounter phase, the game goes straight back to the field as it does for a warp. The encounter's monster group is left unused, and the battle phase only draws its HUD and message log without ever running. We want an encounter to open a real battle against that group, with the battle running frame by frame and returning to the field when it ends. Without this the game has no playable combat.

At present paint_sub treats phases 11 and KEY_DIR_18 (32) the same: both set gamPha to KEY_DIR_SC_DN and rely on the field script to take the warp stored in worp* and scr_hensu[6]. Phase 32 is also where an encounter lands. encounter_chk_3d leaves the touched group in scr_hensu[317], but nothing reads it here, so the player drops back onto the field. The battle phases KEY_DIR_20, KEY_DIR_ALL and KEY_DIR_MAX call only btl_cock_draw and btl_moji_disp. Nothing drives the fight's logic, so even a battle that was somehow entered could never progress or end.

I will split KEY_DIR_18 away from 11. When scr_hensu[317] >= 0 it calls btl_init and switches to KEY_DIR_20. Otherwise it keeps today's return to the field, so warp effects that end in 32 behave exactly as before. This depends on scr_hensu[317] being negative when no encounter is pending. That probably holds, but the code that sets and clears it needs a look. In KEY_DIR_20 only, btl_ctrl runs before drawing. If it changes gamPha (its end goes to 13), I break out before drawing, because a phase-change frame ends black anyway and the HUD should not draw over a finished battle. The other two battle phases keep drawing only. The header comment on phases 32 and 34 needs updating to match.

btl_init and btl_ctrl live elsewhere. The monster tables also need group 0 cut to monster 0 alone and a skill row for monster 0. Tests should check three things. A 32 with scr_hensu[317] negative returns to KEY_DIR_SC_DN. A 32 with a group enters KEY_DIR_20 after initialising the battle. The frame on which btl_ctrl ends the battle skips btl_cock_draw.